When a call is placed and the call service turns out to be unreachable, the fallback to the access number still leaves a loading overlay on screen. In addition, a late "server unable" notification can still fire the fallback after the service has already answered. The fallback should hide the loading indicator, and it should run only when the service never responds.

When the Call button is pressed, the page subscribes NoApiAccess to MessageManager's ServerUnable event and then sends the EvlaViaPost model. NoApiAccess aborts that send, calls AccessNumberCall and then unsubscribes itself. The success path for the call message only re-arms _isButtonClicked. It never unsubscribes, so the handler stays attached after a good answer. A later ServerUnable could then abort a finished request and dial the access number for no reason. Also, nothing in NoApiAccess dismisses the Acr.UserDialogs loading overlay, so it stays up during the fallback call.

I'm unsubscribing in the success branch as well, so either outcome detaches the handler. Unsubscribing a delegate that is no longer attached is harmless. I'm also calling HideLoading in NoApiAccess before AccessNumberCall. The related page's fallback gets the same HideLoading call so both behave alike. A test should check that a ServerUnable raised after a successful response does not trigger AccessNumberCall, and that the loader is hidden on fallback.